Decrypting an integrity-protected data packet from a whole buffer, rather than streamed, appears to check the modification-detection hash differently from the streamed path, so valid messages may be rejected. Both paths should agree: valid data passes and tampered data fails.

In the whole-buffer branch I decrypt the remainder with TransformFinalBlock, write it to output, then call ArmorUtil.h over everything except the last 20 bytes. That includes the 0xD3 0x14 MDC header. The last 22 bytes then go into decryptedData for GetLength to check. My understanding is that GetLength itself adds the 0xD3 0x14 header to IntegrityHash and finishes it, as it does for streamed data. If so, this branch probably hashes the header twice or finishes the hash early, and the digest no longer matches. I would rather make this branch feed the hash the same way the streamed path does than give GetLength a special case. So I hash only up to output.C() - 22, using ArmorUtil.t, which I take to update without finishing. I still need to confirm that.

A test should decrypt one message both buffered and streamed and expect both to pass. A version with one flipped byte should fail both ways. I also need to check output shorter than 22 bytes, where the length would go negative.